Fish spawn and wander targets in the flock are picked with hand-built position math that duplicates the swim-limit matrix. If the volume's scale, rotation or offset handling changes, random positions can drift out of step with the swim limits. Random points should always fall within the same volume the limits define.

Right now getRandomPosition takes a point in the unit cube, with each axis between -0.5 and 0.5. It scales that point by swimLimits, doubles it, rotates it by transform.rotation and adds transform.position. getSwimLimitMatrix is already meant to describe that same volume. So the transform exists twice, once by hand and once as a matrix, and the two can disagree. Whatever the matrix includes, the hand-built version only ever applies position, rotation and a doubled swimLimits scale. I'd rather map the unit-cube point through getSwimLimitMatrix().MultiplyPoint3x4, so the matrix becomes the single source of truth. MultiplyPoint3x4 fits because the matrix is an affine TRS and needs no projective divide.

One thing I still need to check is whether getSwimLimitMatrix builds its scale as swimLimits * 2. If it does, the new points land exactly where they do today. If it doesn't, the sampled volume changes size, and that needs deciding deliberately. A test should pin down that every sampled point, mapped back through the inverse matrix, lies inside the unit cube, including when the object is rotated and offset.